The camera window tests share one running program, and the capture test leaves it in a changed state. It turns on the LogFiles setting and never turns it back. If its wait for recorded frames fails, the capture keeps running and its frame handler stays attached, so later tests run against a dirty program. The suite also checks things we no longer want it to depend on: the frame-arrival and on-screen display check, and a count of still files that must match the recorded frames. The capture test should only verify the timing log, and it should always clean up after itself.

Right now ACaptureWritesItsFramesAndItsTimingLog sets WindowsApplication1.My.MySettings.Default.LogFiles to True on the UI thread. It attaches a counter to cam.Cam_FrameRecorded and starts a capture with CAPTURE_noFPS. It then waits with p.Until for at least three recorded frames. Only after that wait does it set cam.StopCapture, remove the handler, count the seq*.tif files, and compare that count to the recorded total. If the wait assertion throws, none of that cleanup runs. The capture stays live and the handler stays attached into whatever test the "program" collection runs next. LogFiles is never restored, even when the test passes.

My plan is to wrap the wait in Try/Finally. Stopping the capture, removing the handler and restoring LogFiles all happen in the Finally block, in one UI-thread call. I read the old LogFiles value before changing it, so the restore puts back whatever the fixture had, not a fixed False. I considered putting the restore in the fixture instead, but the test is the one that changes the setting, so it should undo it. I drop the still-file count and rename the test ACaptureWritesItsTimingLog, so the name says what it checks. The log checks stay as they are: the header row at index 1 is "RAWtime,camTimestamp,camFrameID,SyncByte", and there are at least recorded + 2 lines. The recorded value read there is probably final, since the handler has been removed by then. A frame that arrives before the stop takes effect could still make the log longer, and the >= check allows for that.

I also remove FramesArriveAndAreShown. It depends on live frame arrival and on the control's Display, Parent.Visible and Width state. That is not what this suite should pin down. The zoom dialog test stays.

Other test files are being trimmed alongside this one. Some tests there probably read camera or board state the same way, so they still need a look. What this test should pin down after the change is simple: a capture writes seq.csv with the expected header and at least one row per recorded frame. It should also leave StopCapture set, the handler detached, and LogFiles as it found it, whether the wait succeeds or not.